The column descriptor declarations for the practice schema entities pass "no options" as a raw cast of zero to DataColumnDescriptorOptions. That reads as a magic number, hides intent, and is inconsistent with neighbouring columns that use named flags such as IgnoreChanges or RejectEmptyString. I want every descriptor that carries no options to say so by name, across the benefit-related entities, so the declarations read uniformly. The descriptors' behaviour must stay exactly the same: the same options value, defaults, sizes and types.

Right now the key columns here, AccruableBenefitAllowanceByStaffLevelKey, BenefitKey and StaffLevelKey, are declared with `(DataColumnDescriptorOptions)0` as the last constructor argument. UpdateStaffKey and UpdateDateUtc sit right beside them and use DataColumnDescriptorOptions.IgnoreChanges. The cast works because it produces the empty flag set, but a reader has to know that zero means "nothing special". The same pattern repeats in the by-month allowance, benefit and benefit factor entities, so I am fixing it everywhere I find it rather than in this one file.

I will write DataColumnDescriptorOptions.None in place of the cast. The key requirement is that None has the underlying value zero. I need to check the enum declaration and make sure it has a zero-valued None member, adding one if it does not. Otherwise the descriptors would quietly change meaning. A few declarations, such as ToMonth in the by-month view and UseMaximumCarryover in the benefit entity, pass a bare `0` literal instead of the cast. C# converts that implicitly to the enum. Those are not the cast pattern I am targeting, so I am leaving them as they are. I am also keeping every other argument the same: column names, SqlDbType, precision and scale, and default values such as DBNull.Value, 0, 2, 12, 31 and false.

This is meant to be purely cosmetic, so a test should confirm that the Options value on each touched descriptor still equals zero. It should also confirm that the IgnoreChanges and RejectEmptyString columns keep their flags. A full build of the schema project should compile without any enum conversion errors.